The Domino level currently builds its stack at the same size as the sandbox, which makes it too small and over too quickly. The level should always have a building made at size 100, standing above the finish line. Every material should also weigh twice what it does now, so that pieces behave with more heft. The destruction counter's maximum then doubles with the mass. The level has to stay winnable with dynamite alone, and the scene tests should still reach "Well Done!" and report the new totals.

Right now `Domino()` calls `Sandbox(60f, levelDone)`, and the scene test expects 60 crates both at the start and after waiting. The dynamite loop in the test aims at fixed screen points, (-2,-3) and (2,-3), one side and then the other, and fails after six throws. The sandbox check at the end expects "Destruction:\n0/675" at slider size 9. Once the level builds at 100, the crate count becomes 99 in both places. Doubling every mass passed to `Material` (Crate 30, Brick 50, Rock 100, Bus 600 and so on) doubles the destruction maximum to 1350, so that string changes here and in the sandbox tests too.

The fixed swipe points are the real problem. A taller building leans and topples across the curved ground around the globe centre at (0,-250), so a point chosen for the old small stack may no longer be next to anything. I could tune new fixed coordinates, but that would tie the test to one exact collapse. Instead, each throw should find the piece tagged "Material" that lies farthest from the centre and take the direction from the centre to it as "up". It then places the dynamite 249 units out along that direction, offset 1.5 sideways one way and then the other, still alternating by throw parity. This follows whatever is left standing, on any part of the globe.

A few edge cases need care. The sideways vector (up.y, -up.x) is perpendicular to the radial direction, so the alternation stays "left then right" relative to the local ground rather than the screen. The 249 radius is my guess at a height near the foot of the stack and probably needs checking against where pieces actually rest. Because the building is bigger, I am raising the cap to twelve throws. The seed stays at 9, and the 50 rocks and 50 markers and the marker height assertion stay as they are.

The test should still pin down several things: the exact crate count at size 100, that no Crack_Sound plays during the wait, and that the level finishes within the throw cap. It should also track the lowest destruction figure during the loop, and check the doubled counter string at sandbox size 9.